On Mono, closing the Options dialog with either Cancel or the save button leaves the part picker disabled. The user cannot interact with the picker afterwards. Both buttons should end the dialog properly and return control to the picker, the same as on Windows.

Today both btnCancel_Click and the save handler in frmOptions call only Me.Dispose(). On Windows that also ends the ShowDialog modal loop. Under Mono, disposing a modal form does not end ShowDialog cleanly, so the owning picker stays disabled. The fix is to call Me.Close() before Me.Dispose() in both handlers. Close ends the modal loop on both runtimes. The Dispose call stays in place, so the handlers still release the form the same way. Setting DialogResult would also end the dialog, but Close is the smallest change and keeps the current handling of results. The save path still sets frmPartPicker.boolLibraryNeedsRebuild before closing.

The picker tests need matching updates. The dialog-handling timer has to forget a form it already handled once that form is hidden. Open forms should be closed before the timer stops. The designer hides OK and Cancel, so PerformClick probably does nothing, and the tests should raise OnClick through reflection and then pump events. A test should check that the picker is disposed after OK. It should also check that the saved option persists when the picker is opened again.